The order-return registration screen mixes UTC and local time. The forecast lookup window, the registration time it saves, and the time it puts in the result grid all use UTC. Elsewhere, existing returns are converted to local time for display, and putaway times, grid defaults and export print times are UTC too. Warehouse staff see inconsistent times. Separately, when a buyer return is registered, the size and weight difference check compares the measurements with the wrong forecast, so operators get wrong difference prompts. All of these times should be local, and a buyer return should be checked against its own forecast.

Today the screen fills cre_begin_Time and cre_end_Time from DateTime.UtcNow, with the start 180 days back. It saves createtime as DateTime.UtcNow in both save branches, the buyer-return one built from purchaserorderdata and the ordinary one built from data. It also writes DateTime.UtcNow into the grid's colcreatetime on success, on a failed insert, and in the catch block. The companion screen that loads an existing return calls ToLocalTime() on the stored createtime, and its comment already claims new rows use DateTime.Now. So the code and its comments disagree, and one column ends up holding values from two different clocks.

The fix for time is to pick one convention, local time, and apply it everywhere. Local time is what the comments already promise and what the operators read. Keeping UTC in storage and converting at every display point would mean touching every reader, and ToLocalTime() on a value whose Kind is unclear is fragile anyway. So I switch every UtcNow here to DateTime.Now, and I drop the ToLocalTime() in the lookup screen so stored values show as they are. The same switch applies to the other UtcNow users in this area: the grid date-time column's default value, both print-time cells in the Excel writer, and both putaway paths that send PutawayTime. Their comments need to stop saying UTC. Rows already stored in UTC will now display unconverted, and that probably needs a look with whoever owns the data.

The second problem is in the difference check. The volume loop compares the real length, width and height with data.length, data.width and data.height. The weight loop picks its bands and compares against data.order_weight. That holds even when purchaserorderdata is set, and in that case the save itself records purchaserorderdata's old values. So a buyer return is measured against a forecast that is not the one being registered. The right baseline is the buyer return's own length_old, width_old, height_old and weight_old.

I want the rule loops to stay exactly as they are. So rather than duplicate them or add parameters, I build one local forecast at the top of the method. It is data itself when purchaserorderdata is null. Otherwise it is a new GetForecastOrderInfoByNumberResponseData filled from the _old fields. Every later reference changes from data to forecast: the volume comparison, the band filter (start_weight exclusive, end_weight inclusive), the absolute comparison, and both the numerator and divisor of the relative one. The _old fields must be assignable to length, width, height and order_weight, and I'll confirm that when it compiles.

On edge cases, a forecast weight of zero in relative mode still divides by zero. That is true whether the forecast comes from data or from the _old fields, so that path still needs a look. The ordinary, non-buyer path behaves the same as before, because forecast is then just data. Unparsable text boxes still read as 0, and the "weight only" behaviour still depends on the size boxes holding the sizes copied at scan time. For a buyer return, I should check that those copied sizes match the _old values, or the volume rules could prompt when they should not.

Tests should pin down two things. First, for an existing return looked up by tracking number, the grid's colcreatetime must equal the stored createtime exactly, with no conversion. Second, for a buyer return scanned with a measured weight close to its own forecast, saving must raise no prompt, and the stored row must carry the buyer return's refer_hawbcode_old, which shows the purchaserorderdata branch ran.